In the item edit dialog, every time a user pastes an image from the clipboard, loads one from a file, or removes the current image, the image the preview was showing is left undisposed. The GDI+ bitmaps pile up until garbage collection, so repeated swapping wastes memory and handles. Each replaced or removed preview image should be released as soon as it is no longer shown.

Right now the paste handler, the file-load handler and the "外す" handler each assign a new value (or null) to both newImage and pic.Image and just drop the previous picture. Bitmaps hold unmanaged GDI+ resources, so any image that gets replaced or removed stays alive until the finalizer runs. In each handler I will take a reference to pic.Image first, then assign the replacement, and dispose the old one only after the PictureBox has its new value. That order matters: the control should never hold a disposed image, because it would throw on the next paint. In the file-load path I capture the old image inside the try. If LoadImage throws, nothing has been reassigned and nothing is disposed, so the current preview stays valid.

There is one thing I still need to check. The image shown when the dialog opens may belong to the stored item or be shared with the main list. If so, disposing it here would break that owner. I need to confirm the dialog receives its own copy. The second editor form has the same handlers and needs the same fix. A test should swap images several times and remove one, then confirm the preview still paints and that the first image ends up disposed.